The detection radar places targets by world direction, not by where the player faces. Once the player turns, a zombie directly ahead lights the wrong sector of the ring, so the radar misleads. Sector 0 should always mean "in front of the player", whatever his heading.

Today calc_deg takes the offset from vp_FPSPlayer.SP to the target and returns Atan2(x, z) in degrees. That angle is fixed to world axes: 0 along +Z, rising clockwise toward +X. The player's orientation never enters it. Facing +Z happens to work, but after a 90° turn a zombie straight ahead shows in the sector for +X. The callers then map that angle to a sector index, so the fix belongs here.

I'll subtract the player's yaw, transform.eulerAngles.y, from the world angle. Unity's yaw also grows clockwise from +Z, so the signs match. I'm not rotating the offset into local space with InverseTransformDirection, because that would bring in pitch if the root ever tilts; the yaw alone is what I want. The result can now fall anywhere from roughly -540° to +180°. I still need to check that the index mapping wraps negative and large values correctly. The comment needs rewriting too.

A test should turn the player to face +X, spawn a zombie 20 m along player.forward, and assert that the mid ring's front signal lights up.